When copying files into a folder fails partway, the rollback wipes the whole destination folder, even if it already existed and held other files. Only files this copy placed there should be removed. Separately, if the temp folder for the error log cannot be created, asking for a temp file name should just return null instead of looping or crashing while trying to log its own failure.

The copy routine adds a trailing separator to dirto, copies each file with File.Copy (which does not overwrite), and on any exception logs it and calls PurgeFolder(dirto). That is fine when the routine created the folder itself. When dirto was already there, a name clash throws, and the rollback destroys everything in the folder, including files the user had before. I'll check Directory.Exists once, before the try block that probably creates the folder. I'll also keep a list of destination paths that copied successfully. On failure, a new folder still gets purged. A folder that was already there only loses the files in that list, each removed through DeleteFile. The file that caused the clash never joins the list, so the file that was already there is kept.

In GetTempFileName, the catch calls Globals.LogErrorMessage. The test asks for an "Error" ".log" name under "DbAcquire", so the logger probably gets its log file through this same method. If the folder cannot be made, each failure logs, the log asks for a temp name, that fails again, and the recursion never stops. I'll use a [ThreadStatic] flag, set inside try/finally, to stop the re-entrant log call while keeping the first one. Making it per-thread keeps other threads' logging untouched. The test should place a plain file where the DbAcquire temp folder belongs, move any real folder aside and restore it afterwards, and assert that the call returns null.